Several UI tests turn on .NET's cross-thread check and turn it off again in their own try/finally blocks, so the same boilerplate is copied into each test. The tests should state the intent once and still always restore the program's setting afterwards, even when a test fails.

In the ShowLog test, and likewise in the login and catalog-upload tests, I set Control.CheckForIllegalCrossThreadCalls to true so that the view's worker thread throws if it touches the window directly. The test then runs Ui.Drive in a try block and sets the flag back to false in the finally. The program normally keeps this check off, so resetting it in the finally is what keeps other tests from inheriting the check. The pattern is copied in each test, and a new test that forgets the finally would leak the setting.

I am moving this into a helper in the Ui class that takes an Action, sets the flag, runs the action and restores false in a finally. The ShowLog call then becomes a single wrapped lambda, and the wait condition on tbErrorLog stays as it is. Restoring false rather than the previous value matches what the tests did before. The tests already cover the behaviour: each should still fail when a worker thread touches a control directly, and should pass otherwise.